Code that configures the CC1125 radio on the RAC receiver has to spell the command as the generic CMD_SET_REQ opcode. That hides what the request is for. Callers should be able to name the CC1125 configuration command directly in the command enum, without changing the value sent on the wire. Stale imports in this file should go too.

The command enum in this receiver file lists raw protocol opcodes such as CMD_RESET_REQ, CMD_SET_CHANNEL_REQ, CMD_SET_REQ (0x09) and CMD_GET_REQ. Configuring the CC1125 goes through the set request, but nothing in the enum says so. A reader has to know that 0x09 is the configure command. I want a readable name, ConfigCc1125, and I'm making it an alias of CMD_SET_REQ rather than a new literal 0x09. That way the two can never drift apart, and the enum's underlying values stay the same. The catch with an alias is that Enum.ToString or a switch over the enum may show either name for 0x09. Any logging or switch on this enum probably needs a look, since a second case label for the same value will not compile.

While I'm in the file, I'm dropping the Collections, Converters and Utilities usings, which I believe are unused. Other receiver files get the same import cleanup. A test should check that ConfigCc1125 and CMD_SET_REQ cast to the same byte, 0x09.